On the forgotten-password page, the user's stored password hint question is placed into the page as raw markup. A question containing characters such as "<", ">" or "&" renders wrongly or breaks the page. It should always appear exactly as the user typed it.

The page shows the hint question in lblQuestion in two places: when the page first loads, and again in the submit handler before it compares txtAnswer with the stored answer. Both assign the raw question string to a Label's Text. A Label writes its text into the response without encoding, so any markup characters in a user-entered question are interpreted by the browser instead of being shown. The fix is to HTML-encode the question at both assignments. Encoding at display time is better than changing what gets stored, because the same value is probably used elsewhere. Other pages are getting the same treatment for company fields, so this matches them.

The empty-question branch still returns early with a fixed Chinese message, so encoding only ever sees a real question. I need to check that HttpUtility resolves in this file. A test should save a question containing something like "<b>a&b</b>" and assert that the page text shows it literally, both on the first load and after a wrong-answer post.